The explosive resource drain effect asks each target proxy for its resistance as though it changed from hit to hit, and passes the hit data in by read-only reference. Resistance should be a plain value of the target, and the proxy's hit call should take its arguments by value.

Right now this nested proxy satisfies IProxy with two forwarding members. GetResistance takes the ExplosiveResourceDrainEffectRules by `in` and hands it to the class's own GetResistance. OnHit takes EffectInfo and the rules by `in` and forwards them to the inner OnHit. Tying resistance to the rules argument makes callers supply hit info just to read a value that describes the target. The inner GetResistance probably accepts a nullable rules argument, so I can expose a Resistance property that calls GetResistance(null). I still need to check that the null path returns the same number the rules-based path gave for real targets. If it doesn't, resistance values change without anyone noticing.

Dropping `in` matters little for a class type like the rules. EffectInfo may be a struct, so passing it by value copies it; I should check that it is small. The IProxy declaration, every other implementer and the drain effect's call sites all have to change to match. A test should pin down that Resistance through the proxy equals the target's resistance, and that OnHit forwards the amount, effect info and rules unchanged.